The ZalleLor add-in no longer builds. SendReportFunc is defined twice in the same namespace, and both copies carry the send entry point and its worker logic, so members collide. This file also still uses old names: the XbrlUtils0 helpers, WordAddinBase.Instance, and Logger imported as a namespace. Several type names, such as WordHelper and XbrlInfo, now resolve to more than one imported namespace. I want one coherent SendReportFunc with each member defined once and every helper resolving unambiguously, so that Send, export and upload behave as they did before.

This file holds a full SendReportFunc class. It has the static sync object and the per-document progress-window cache, the EnableWindow import, and Send, which checks the local user record, reuses or creates a ShowUpdateProgress per document, saves, turns off ScreenUpdating and starts a worker thread. It also has SendingPara, SendToServer, and the XBRL and non-XBRL send paths, plus TryConnect, Invoke and CreateZipFile. Another file in the same namespace also declares SendReportFunc, with SendingPara at the top and its own SendToServer. Two full classes with the same name cannot coexist, and the duplicated members would clash even if they could.

The fix I prefer is to make both declarations partial and give each member one home. SendToServer, the XBRL path and the non-XBRL path stay here. Send, SendingPara, the cache, EnableWindow, TryConnect, Invoke and CreateZipFile leave this file, and the other part's SendToServer goes. I could delete one file outright, but the two parts have already drifted apart. The other part, for example, now calls XbrlValidationFunc.ExportAndValidate with out parameters. Merging by member keeps the newer pieces. Before removing anything here, I still need to confirm that the other part really declares Send, TryConnect, Invoke, CreateZipFile, DlgCache and syncObj with the same signatures. The send paths here call them unqualified.

The second set of breaks comes from the shared library. PRILATO.Common.Utils.Logger is now a static class, not a namespace, so it needs a using static import. The same change is happening in the neighbouring files. With both PRILATO.Common.WordAddin and IxlaLix.ReportSystem.WordAddinCommon imported, WordHelper, XbrlInfo, WindowWrapper and XbrlUtils become ambiguous. Dropping either namespace would lose other types, so I add explicit aliases that pin these four to WordAddinCommon. That also lets the XbrlUtils0 calls become XbrlUtils.ProcessContextAndRef, AddCommentsToXbrlInstance and GetReportDate. Several imports become unused or point at namespaces that no longer exist: ZalleLor.Connect, Common.Utils, the SQLite and DB utilities, PRILATO.Schema, the WebReference and Model namespaces, and the GarteLix dialog, ribbon and task-pane namespaces. I drop them rather than risk new ambiguities.

Addin is now a partial class and no longer declares WordAddinBase as its base in the file that registers the comment, compare and deletes panes. So ExportPDFFunc.Export should receive Addin.Instance instead of WordAddinBase.Instance. I still need to check that a static Instance exists on Addin, probably on the other partial part, and that its type satisfies Export's parameter.

The behaviour to keep is subtle, so I move code without changing it. Send keeps its guard against a second send while a window is visible, keys new cache entries by a duplicated proxy, and cancels unless the user answers Yes on an unsaved document. The worker gets its own proxy. ScreenUpdating is switched off before the thread starts, and the worker has to restore it. The removed SendToServer restored it in a finally block, so I'll confirm that the kept SendToServer does the same. The work folder is still the temp file name minus ".tmp", and the file title is still code_reportCode_date.

The first check is simply that the solution compiles with no duplicate-member or ambiguous-reference errors. Beyond that, a test should send an XBRL document and a plain document and confirm several things. The XML is written before the PDF export and the PDF is named from fileTitle. For the plain case, Report.docx becomes Report.pdf. Clicking send twice opens only one progress window. Any failure in TryConnect closes the window through Finish with the matching message.